Play.Find only ever returns the first active object whose path ends with the given text. That makes it impossible to reach objects that share a name, such as the cells of a list. Tests need a way to pick the k-th of those matches. The existing lookups should keep working unchanged.

Right now Find walks every transform under Roots(). It returns the first one that is active in the hierarchy and whose "/"-prefixed path ends with "/" + path. When a list shows several cells with the same name, every lookup lands on the first cell. So a test driving Click or text checks through a path can never touch the second or third entry. I want a small suffix syntax instead of a new method, because callers such as Click already take a path string. A trailing "[k]" would then flow through everywhere for free. I'll count k from 0 so that a plain path means the same as "[0]".

Parsing: if the path ends with "]" and contains "[", I take the digits after the last "[" as k and cut the path there. I only apply that to a trailing bracket, so a "[" earlier in a name is left alone. A non-numeric index will throw from int.Parse, which is acceptable for test code. I'll rewrite the loop as Where/Skip(k)/FirstOrDefault. That keeps the same active-only filter and the same traversal order, and it still returns null when nothing matches or k is out of range. A test should check that "name[1]" picks the second active match, and that unbracketed paths behave as before.